The subscriber register that opens from a subscriber's account has no test covering it. A regression there could silently drop the auto-ordering quantity or the subscription members on save, and nobody would notice until a subscriber stopped getting copies. I want coverage of the whole round trip. Open a subscriber's account from the Subscriptions screen, then open the subscriptions node, and the saved quantity should show. Saving a quantity of zero should be refused with a clear message. A valid quantity and a member should be stored on the account, and a history note should be recorded.

The existing tests in this class drive the Subscriptions screen through the test harness and check the database directly, for example by deleting batches and counting the rows left in Subscription_Batches. Nothing exercises the path from a subscription into the account's own subscription register. That path jumps from the Subscriptions control to a Dealers child form and, through the tree menu, into a sub-control kept in the field _subscripions (the spelling is unclear, but I have to use it as it is). Because the path crosses forms, it is the kind of thing that breaks quietly.

I'll add one fact in the same style. It seeds the data with Subscribers(), opens the Subscriptions screen, and raises the open-account request for SUB1. It then pumps events so the MDI child appears and finds the last Dealers control among the children that are not disposed. It clicks the "SUBS" tree node and takes the register control. The first assertion checks that txtOrderQty shows the seeded 2. I compare only the integer part, because the entry may format decimals. I drive saving through RecordBrowser.SaveRecord rather than calling into the register directly, so the real save validation runs.

The test should pin down three things. First, a zero quantity produces "Unspecified auto-ordering quantity." among the messages shown. Second, after setting 3 and typing a member name and email into mrMembs, AutoOrderQty in Subscribers becomes 3 and the member's email lands in SubscriptionMembers. Third, a CRM_History row of type SUBSCRIPTION carries SUB1 as its ActionID. Harness.Answering("Yes") covers any confirmation prompts. The edge worth noting is that the first, refused save must not write anything, and the later asserts on the final values do not check that.